The code that builds the predefined capability profiles ("Thick provision two-ways replication", "Swap", "Dump" and the others) no longer compiles with the current layout of the capability types. It uses `CapabilityProperty` without importing the namespace it now seems to come from. It also spells the constraint type through a `Capabilities.` qualifier that probably no longer resolves cleanly from inside the `MiveRel.VirtualVolumes.Capabilities` namespace. The file needs to build again. The predefined profiles must keep their names, UIDs, capability types and property values exactly, because volume creation and the tests depend on them.

Inside `MiveRel.VirtualVolumes.Capabilities`, this file builds the predefined `CapabilityProfile` objects. Each capability comes from `Capability.CreateInstance` with an `ECapabilityType` and a list of constraints. Each constraint wraps a list of `CapabilityProperty` values, such as `spaceEfficiency` set to thin provisioning, `syncReplicationWaysCount` of 2, or `cacheL1Mode` set to write-through. Every constraint type is currently written as `Capabilities.Constraints.CapabilityConstraint`, both in the list's generic argument and in the `new` expression. `CapabilityProperty` is written unqualified and relies on the existing usings.

Two things break. `CapabilityProperty` probably now lives in `MiveRel.VirtualVolumes.Capabilities.Properties`, and none of the existing usings cover that namespace, so every property construction fails to resolve. The second problem is the `Capabilities.` prefix. Inside `MiveRel.VirtualVolumes.Capabilities`, C# first looks for the simple name `Capabilities` among members of the enclosing namespaces and types. If something named `Capabilities` is visible there, for example a type or a nested namespace, the lookup stops at it and `.Constraints` fails. I still need to check exactly what it binds to. Either way, the prefix is redundant. `Constraints` on its own resolves to `MiveRel.VirtualVolumes.Capabilities.Constraints` from within this namespace. The related cache and replication capability classes already write `List<Constraints.CapabilityConstraint>` that way.

So I'll add one using for the Properties namespace and shorten every `Capabilities.Constraints.CapabilityConstraint` to `Constraints.CapabilityConstraint`. I could fully qualify it as `MiveRel.VirtualVolumes.Capabilities.Constraints.CapabilityConstraint`, or add a using for the Constraints namespace and drop the qualifier altogether. Full qualification is noisy across ten occurrences. A bare using could clash with a `CapabilityConstraint` in another namespace, which I'd have to check first. The short relative form matches the sibling classes and stays unambiguous. I'll leave `DTO.VirtualVolume.CapabilityConstants.ESpaceEfficiency` alone because it resolves through `MiveRel`.

Edge cases are about not changing meaning. `ECapabilityType.Replication` is the type the replication profile uses here. Alongside this work, `CapabilitySyncReplication` moves from `SyncReplication` to `Replication`, so the profile and the concrete capability class should now agree on the type. I have to confirm that `Capability.CreateInstance` maps `Replication` to that class and reads `syncReplicationWaysCount` correctly. The profile UIDs, such as "791F413B-A89D-4954-ADBA-B8D99BE046C1", "976F8696-CF0C-4D25-B894-4714849C9580" and "D29E0A46-52A4-41F0-8576-27C874D69848", and the profile names must stay byte-for-byte the same, since persisted volumes refer to them.

Other places need the same treatment. Any other file in this namespace that uses `CapabilityProperty` or the `Capabilities.Constraints` spelling needs the same using and the same shortening. I should search the project for both patterns rather than trust that this file is the only one. `CapabilityCache` gets an optional `propValues` parameter, so the L1/L2 subclasses can omit it. The new `VirtualVolumesManager` consumes `ICapabilityProfile` when it creates volumes, so the profiles built here feed straight into it.

Tests should pin down behaviour, not just the build. Creating a volume with a predefined profile such as `SingleNodeThickProvisioned` should still produce an image device of the expected size on the node. The predefined profiles should still expose the same capability types and property values, including thin provisioning for Swap and Dump, two replication ways, and write-through L1 cache. A profile with replication should yield a capability whose type is `Replication`.